The monitoring pages use an inconsistent mix of icons. The same command gets a different picture on each page: graph monitoring is a grid glyph on one page and an arbitrary numbered icon on another. Some icons are clearly unrelated to their action, such as a mail icon for flow monitoring. The module monitoring page also reports a window type whose name does not match the other pages.

The goal is for each monitoring command to look the same on every page, and for each page's window type to be named consistently.

In UserControlModulMoni the constructor passes EMoniWindowsType.Moni_Moni to the base class. It then adds four toolbar buttons with generic icons: CommonIcon_15GridView42 for 图形监控, CommonIcon_14ListView43 for 标签监控, CommonIcon_17FileListView22 for 任务监控 and CommonIcon_279Category6 for 模块代码. The sibling pages pick their own unrelated glyphs for the same commands. The flow page uses N97_1 and N98_1, the label page uses monitor and pie_chart, and the app page uses MAIL and TOOLS. Because each page chose its icons by hand, nothing keeps them in step.

My plan is to key icons by command meaning rather than by image. Each command gets one purpose-named ECommonICON member, such as BMRelationMonitor, BMMoniTitleMonitor, BMJobMonitor and BMModulCode. Every toolbar and context menu then refers to that member. I could instead copy one page's current choice onto the others, but that keeps the meaningless names and leaves the problem open for the next page.

The window type becomes EMoniWindowsType.MoniModul, to sit beside MoniFlow and MoniTitle. This means the enum and the ECommonICON resource have to gain these members. I also need to find every place that compares against Moni_Moni and update it. Other projects may refer to the old names too, so the build should show whether anything was missed.

A module context menu that uses the same icons keeps the toolbar and right-click menu consistent with each other. A useful test would check that each command maps to the same icon member across all pages and menus.